In batch convert, when a row's reference price is zero, the entrust amount calculation divides the target balance by zero. This produces a non-finite value before the Int64 conversion and breaks the calculation. A zero reference price should simply yield an entrust amount of 0.

Right now EntrustAmount is computed as TargetBalance divided by EntrustPriceReference. That quotient is passed through Convert.ToInt64 and then rounded to the lot size by StockNumberFormat, using Option.OddDefaultCal and MinVolume. The existing comment already notes the weakness. With a reference price of zero the division is non-finite, so the conversion to Int64 fails. I plan to guard the expression with the existing NumberHelper.DoubleEqualZero check. When the price is effectively zero the amount becomes 0. Otherwise the current formula runs unchanged. A tolerance-based helper fits better than a strict equality test, because the price is floating point. Keeping the guard inline leaves everything downstream the same.

An amount of 0 with EntrustDirect 2 can never exceed SellAvailableAmount, so the shortage branch is skipped. Whether a zero amount is handled sensibly further on still needs a look. A test should pin two cases: a zero reference price gives an amount of 0 with no exception, and the balance 10000 at price 12.5 still gives 800 before rounding.